Task objectives currently store their per-event progress under values from HKTaskDefine.HKTASK_EVENT, for example COLLECTNUM, COLLECTNUM_CACHE and KILLNUM. That ties the progress dictionaries to the event enum rather than to a set of storage keys. We want the collect-number objective to key its progress and its cache on the task key enum instead, consistent with the kill objective and the base class documentation. Keeping one key scheme makes save and lookup code agree on which entry holds which count.

Right now HKTaskObjective_CollectNum.UpdateData writes _taskProgress twice. It goes into m_taskProNumDic under (int)HKTASK_EVENT.COLLECTNUM and into m_cacheNumDic under (int)HKTASK_EVENT.COLLECTNUM_CACHE, each time checking ContainsKey and then either overwriting or adding. It then sets m_taskState and m_progress. The keys are event identifiers. Progress lookups elsewhere are moving to HKTaskDefine.KeyEnum, the kill objective and the base class summary among them, so collect has to follow or its readers will query the wrong integer.

The change is small. I swap COLLECTNUM for KeyEnum.CollectKey and COLLECTNUM_CACHE for KeyEnum.PickUpCollectKey, and keep the add-or-overwrite logic exactly as it is. I am not adding an enum translation layer or a helper. A plain key swap matches how KillNum is being handled, and the two dictionaries stay separate, so TaskProNum for this type still counts one entry. The doc comment needs updating to name the new keys. The inline comment that says "its own event key" is a bit stale now, but it is still accurate in substance.

Other readers of these dictionaries still need a look, for example UI that reads m_taskProNumDic by the old event value. Anything persisted under the old integers is also a concern, since the int values of the KeyEnum members may differ from HKTASK_EVENT. A test should call UpdateData twice with different progress values and then check three things: both dictionaries hold the latest value under CollectKey and PickUpCollectKey, each has a single entry, and m_progress and m_taskState reflect the last call.